The serial-port and Wi-Fi AT-command code has a lot of dead work in it. Before a command is encoded, a byte array is allocated and then overwritten straight away. In every retry loop a 1024-byte receive buffer is allocated and then thrown away when the read result is assigned to it. `.ToString()` is also called on values that are already strings. This makes the code harder to read and means needless allocations on each retry. I want that noise removed across these forms and adapters, with the same bytes sent, the same retries and the same replies handled as before.

Each AT query in this form follows one pattern. It allocates a 1024-byte sendBuffer, allocates `tempBuffer = new byte[20]`, and then replaces tempBuffer with the result of `Encoding.UTF8.GetBytes("$AT+...\r\n*")`. The 20-byte array is never used. The retry loop does the same with `recivedData = new byte[1024]`, which is overwritten before it is ever read by `deviceWriteRead` or `deviceWriteRead_timeout`. Neither allocation affects behaviour, but every retry allocates a kilobyte for nothing. The dummy size also suggests a limit on the command length that does not exist. GetBytes returns an array sized to the encoded string, and the copy loop runs to `tempBuffer.Length`.

The fix is to declare each variable where its real value is first assigned. I will write `byte[] tempBuffer = Encoding.UTF8.GetBytes(...)`, and inside the loop `byte[] recivedData = sP.deviceWriteRead_timeout(sendBuffer, i, ...)`. I considered keeping the pre-allocated buffers and filling them in place. That would mean changing how deviceWriteRead returns data, and the callers only ever test the returned reference against null before reading it. Moving the declaration keeps the scope per iteration, as it is now. So each loop pass still sees a fresh reference, and the null check still means "no reply". The timeouts of 1000 and 2000 and the retry count of 5 stay as they are.

The `.ToString()` calls on `tbLineNameN.Text` and on `subArr[1]` are no-ops on strings. Dropping them does not change what `inputNumSave.lineName` or `mlShowNetwork.Text` receive. One edge case: if `subArr` has fewer than two elements, the index throws just as before and is still caught by the surrounding catch. Removing ToString does not add or remove a null path, because `string.ToString()` returns the same instance.

The same pattern appears elsewhere, and I am cleaning those places in the same pass. The Wi-Fi scan and join code builds `arr` and `ret_data` this way. The parser helpers allocate `rBuffer` before each `prs.deviceWriteRead`. The port-probe code allocates `recieveData` before sending `$S#`. The routing code allocates `receive` inside its loops. In the equalizer adapter there is a dead `s1` local, a throwaway `equalizerDto outDto` in the save path, and a `sql = string.Empty` assignment that is immediately followed by `string.Format`. All of these go. The `outDto.Clear()` at the top of the list loader also comes out. Before that I need to confirm that every caller passes a fresh list, or that relying on the caller to clear it is acceptable. Otherwise repeated loads would now append duplicates. Other serial helpers in the project probably follow the same pattern and are worth a look, but I will only touch code whose behaviour I can confirm stays the same.

I need to watch for name clashes when I move declarations into the loop bodies. In C# a local in a nested scope cannot reuse a name already declared in an enclosing scope. So I have to make sure the outer method does not declare `recivedData`, `ret_data` or `receive` somewhere else. The compiler will tell me if it does.

Nothing here has its own unit tests, and the serial layer talks to hardware. So the check is that the encoded frames and lengths are byte-for-byte the same as before. For example, `$AT+CWQAP\r\n*` should still give i equal to its UTF-8 length. A stubbed `deviceWriteRead` that returns null, then a reply, should still drive the loop to the same exit. Saving a line name should store the textbox text unchanged, and the equalizer list loader should return the same rows as before on repeated calls.